The image-loading and session-data helpers in our file utilities leak resources when things go wrong. Both `LoadImage` overloads create a texture before checking the path, so a call that bails out early (a URL path, a file that is probably missing, or a read that throws) leaves an unused texture behind. The session save and load routines open a file stream and only close it on the happy path, so a failed read or write can leave the file handle open and the file locked. These paths should release everything they acquire, however they exit, with no change in behaviour on success.

Right now both `LoadImage` overloads start by creating a `Texture2D`: one sized from `_width` and `_height`, the other at 2x2. Only after that do they check for a `://` scheme and return null. Between that check and `File.ReadAllBytes` there is more validation, probably the `_checkExists` test, which also appears to return early. Every early exit drops a texture that was never filled. Unity textures are native objects and are not reclaimed just because the managed reference goes away. A missing or unreadable file is a common input, so this waste builds up. `File.ReadAllBytes` can also throw, and that would strand the texture too.

The fix for the textures is to create each one only once the bytes are in hand, right before `_texture.LoadImage`. That removes every early-exit leak without adding any cleanup code. The other option is to call `Destroy` on each return path, but that is more code and easy to miss when a new check is added later. The comments about the starting size move with the allocation, because they describe it. Success output stays the same, since `LoadImage` still replaces the starting size with the decoded image's dimensions.

For session data, the save method opens a `FileStream` with `FileMode.Create`, writes and closes it inside a try that catches `Exception`. If `Write` throws, `Close` never runs. The catch logs the error, but the stream stays open until finalization, which can keep the file locked for the next save attempt. The load method has the same shape with `FileMode.Open` and `Read`. I'll wrap both streams in `using` blocks so they are disposed on every path. I'm leaving the explicit `Close` calls inside, because disposing after a close does no harm and the success path stays unchanged. A try/finally would work as well, but `using` is the usual pattern and shorter.

Tests should cover the following. A `://` path returns null, and the live `Texture2D` count, for example via `Resources.FindObjectsOfTypeAll`, does not grow. The same holds for a missing file when `_checkExists` is set. A valid image still loads at its real dimensions. For session data, save after a simulated write failure and check the file can be opened again straight away. Load and then save the same path back to back without any sharing error.